The local variable that holds the HoneyTracks configuration in `init_analytics` is named `m_hc`. That looks like a member-field prefix and abbreviation, and it hides what the object is. It should get a clear, descriptive local name so the analytics setup reads easily. Behaviour must not change.

Right now `init_analytics` creates a `HoneyTracks.Config` in a local called `m_hc`. It sets ApiKey, Language, Space and UniqueCustomerIdentifier on it, then passes it to `HoneyTracks.Tracking.Create`. The `m_` prefix usually marks a member field, so a reader may think this is shared state on the class. It is only a method-local. The abbreviation "hc" also tells the reader nothing. Because the name misleads, I am renaming the local to something descriptive in snake_case, which matches the method's own naming style.

Only the uses inside this method change: the four property assignments and the argument to `Create`. Promoting it to a real field would add state nobody needs, so it stays a local. The values assigned, including the placeholder API key, stay the same. The result can only differ if something else in this method refers to `m_hc`. That is probably not the case, but I should search before renaming. No new test is needed. The code compiling and the tracker still being created with the same settings is enough to check.